The multiple-selection advanced search (the checkbox-list variant) is a separate copy of the single-selection search control. It declares its own table, field, filter, postback and disable properties, its own search-button handling and its own pre-render logic. Features of the single control never reach it: the tooltip balloon, a fixed client id, the client onchange script and the validation group. Every fix has to be made twice. The multiple search should behave exactly like the single one, with only the list and the comma-separated value differing. Pages using it must keep working unchanged.

Today busquedaAvanzada builds everything around drpListado. The client id, CssClass and textoBocadillo go straight to the dropdown, and so do the filter join in s_enlazar, ClearSelection in s_limpiar, and AutoPostBack, Enabled, onchange and onmouseover in OnPreRender. controles_general_busquedaAvanzadaMultiple inherits UserControl and repeats the ViewState properties under the same keys. It also repeats the "(a) and (b)" filter join, handles bti_busqueda.Click itself, and in OnPreRender only sets the checkbox list's AutoPostBack and Enabled, calling s_deshabilitar_bti_busqueda when disabled. It therefore has no tooltip, client id, onchange hook or validation group.

I want the multiple control to inherit busquedaAvanzada and differ only where it must. I could keep both classes and move the shared pieces into a helper module, but most of the duplication is ViewState-backed properties and pre-render wiring, which belong on the control itself. Inheritance is the natural fit. The one real divergence is which list is in use. So the base gets an overridable read-only property returning the ListControl, drpListado by default, and the multiple class overrides it to return cbl_listado. CssClass, textoBocadillo, the client id, s_limpiar and OnPreRender then all go through that property. Both DropDownList and CheckBoxList are ListControls, so AutoPostBack, Enabled, Attributes, ToolTip and ClearSelection all work on either.

Filling the lists differs: one needs an integer selection, the other a set of checked values. So s_enlazar and s_limpiar become Overridable, and the filter join moves into a protected function that both versions call. The derived class cannot RaiseEvent the base's seleccionar event in VB. I add a protected method that raises it, and the checkbox SelectedIndexChanged handler calls it. The button click and the text search then come from the base, so the derived click handler goes away. The base already disables txt_busqueda and bti_busqueda when a_bol_deshabilitar is set, so the extra pre-render code in the derived class goes too.

The value is the trickiest part. The base stores an integer -1 under ViewState("valor"). The multiple control stored a comma string under the same key, and sharing one ViewState would make the two collide. I move the multiple control's string to "valores" everywhere: the setter, the s_enlazar fallback, s_limpiar and the change handler. ValorSeleccionado and TextoSeleccionado become Shadows with String types. Code that holds the control through a busquedaAvanzada reference would see the integer versions, so callers of the multiple control probably need a look. The multiple markup probably has no rfv_listado, so OnPreRender must check it for Nothing before setting Enabled and ValidationGroup. I also need to confirm that the base declares txt_busqueda, bti_busqueda and lbl_mensaje with IDs matching the multiple markup. The a_bol_postBack default in the base may not match the True the multiple version had, so that needs checking.

The markup for the multiple control probably needs its Inherits attribute and control IDs checked against the base so the fields wire up.

Tests should pin down several things. A comma list set in ValorSeleccionado survives a rebind and comes back checked. s_limpiar empties the selection, the search text and the temporary filter. Disabling turns off the list, the text box and the button. A tooltip produces the onmouseover attribute on the checkbox list. An onClientDropChange value produces onchange with the postback reference. With no validator present, pre-render does not throw. Both filters combine as "(a) and (b)", and a blank filter is dropped.